Several assignments in the sample-conversion code wrap values in (float) casts that do nothing. Beam elevation and azimuth values read through GetItemValue<float>, bottom-track ranges and strengths taken from adpSample.bt_0, and the beam intensity differences are already floats, yet each is cast to float again, sometimes twice. This clutters code that is already dense, draws redundant-cast warnings, and hides the conversions that really matter. I'd like these redundant casts cleaned up so only meaningful conversions remain. Behaviour must not change: every field should get exactly the value it gets today.

The conversion routines fill the M9 sample struct and the beam geometry arrays, and several spots cast values that are already float. In the two loops over the four beams, elev[j] and azi[j] are set from info.GetItemValue<float>(...) with the "rad" unit and a 0.1f default, and each result is wrapped in (float). Since the generic argument is float, the method probably returns float, so the cast adds nothing. The compiler will confirm this when the cast is gone: if the return type were wider, assigning to a float array element would fail to build.

The beam intensity lines in the ReadField-based path are the noisiest. Each one casts the ReadField result to float, subtracts the matching beamNBtNoise field, then casts the whole expression to float again and wraps it in an extra pair of parentheses. The inner cast is real, because ReadField returns something that is not float as written; the beam AdpNoise lines right above cast it too. So I keep the inner cast and drop the outer one. The beamNBtNoise fields are assigned into the same struct, so they are probably float, and float minus float is float. If one of them turned out to be double, removing the outer cast would cause a build error, not a silent change, so the compiler is my check here as well.

In the adpSample path, beam1Range through beam4Range come from adpSample.bt_0.range_m[0..3], and beam1Intens through beam4Intens come from bt_0.strength_dB[0..3]. The lines just before assign vb.range_m and vb.strength_dB to vbRange and vbIntensity with no cast, which suggests these members are float arrays. So the casts on the bt_0 elements look redundant, and I drop them to match the vb lines. C# does not allow an implicit double-to-float conversion, so if any element type is double, the build will say so.

I'm deliberately leaving some casts alone. The (float) on each sample.ReadField call stays, including the AdpNoise lines, because it converts the field's return type. The btVel loop keeps (float)(adpSample.bt_0.vel_mps[i] * 1000); I'm not sure what type the product has, and that cast may do real work, so it is not part of this cleanup. The stray double semicolons after the AdpNoise assignments are also outside this pass. I keep the scope to casts that are provably no-ops, so this stays a pure readability change.

Edge cases come down to numerics. Casting a float to float cannot change the value, NaN, infinities or signed zero. Dropping the outer cast on the subtraction does not change precision, as long as both operands are float. The subtraction is still done in float, the same as before. The array indexing (j + i * 2, and the beamElevatedCount < 8 guard) and the order of the assignments stay exactly as they are.

No other code has to change, because no signatures or struct layouts move. As for tests, the main guarantee is that the build succeeds with no new errors, which proves every removed cast was from a type implicitly convertible to float. Beyond that, a regression test that converts a known sample through both paths and compares beam elevations, azimuths, ranges and intensities bit for bit with the current output would show that behaviour is unchanged. It should include a case where the intensity subtraction gives a negative value, and one where BT.Strength is missing or NaN, to confirm those values come out the same.